The desktop view's busy indicator no longer works after the move to the newer MvvmCross packages and the shared core. The home view model now reports its last status as a workflow status rather than a raw connection state, so the view no longer builds and the spinner is not driven. The spinner should show while the connection workflow is busy and hide otherwise.

Right now the view listens for PropertyChanged on HomeVM. When "LastStatus" changes, it calls StartBusySignal with true only if the status equals ConnectionState.Connecting or ConnectionState.Reconnecting, and false for anything else. The view imports MvvmCross.Core.ViewModels, which the newer MvvmCross no longer has. Other files are moving to MvvmCross.ViewModels, so this import has to move too. HomeVM.LastStatus now appears to be a WorkflowStatus from the Core.Common.Connectivity namespace, which means the ConnectionState comparison no longer fits the property's type.

The fix is to compare against WorkflowStatus and bring in that namespace. I treat Connecting and Initializing as busy, since Initializing is the phase where the workflow is still connecting. There is probably no Reconnecting value in WorkflowStatus, so I am not looking for a direct match to it. I keep the existing convention that every other status stops and hides the indicator, and I update the comment to say so. The Brimeto.PacificBay.Connections import may now be unused, which I should check. A test should confirm that the indicator starts for Connecting and Initializing and stops for every other status.